Several shared flags and sizes on GameClient have names that are unclear or that mean different things in different panels, such as the touch-input check and the step used for scrolling. Callers like the item grid panel should use one clear, consistent name for each concept. The grid's touch close icon and its arrow-key scrolling must keep working exactly as before.

Today the item grid panel checks GameClient.IsTouchScreen and, when it is set, places DefaultItem as a close icon at panelLeft + panelWidth - 20, panelTop + 19. When a Scrollbar exists, direction keys 1 and 3 clear the key and move Scrollbar.CurrentLevel up or down by GameClient.ScrollStep through SetLevelCeilingClamp. GameClient is getting a naming cleanup. The touch check becomes IsTouchMode, which MessageWindow and AutoBattlePanel also use. The per-row pixel size AutoBattlePanel uses for its fixed-height rows becomes RowHeight. This panel then needs to reference the new names.

I could keep the old names as aliases, but that leaves two names for one thing, and GameClient is already dropping redundant alias properties like SecondScreen. So I update the callers. One thing still needs a look: that the old scroll step and RowHeight really are the same value. Otherwise, one arrow press would now scroll a different distance. A test should pin that one key press moves the scrollbar by exactly one row in each direction and still clamps. It should also check that in touch mode the close icon stays at the same offsets.